Carry-over (kurikoshi) is no longer reported as two separate batch types, one for its start and one for its end. It is now a single batch type. The shell proxy must track the carry-over state from that one type, or the state is never entered or left.

Today the proxy enters carry-over when a batch of type OnKurikoshi begins and sets `_inKurikoshi` so that `OnBegin` is not raised again. It leaves carry-over only when a batch of type AfterKurikoshi ends. `ReloadBizService` runs at the end of every batch either way. The enum is being merged into one carry-over value, so both checks have to test that value. One option is to keep the two old names as aliases. I won't do that, because the caller can no longer tell start from finish, and the aliases would only hide the mismatch. With one value, the flag is set when the carry-over batch begins and cleared when that same batch ends.

Edge cases follow from that. `OnBegin` still fires once for the carry-over batch, because the flag is tested before it is set. Back-to-back carry-over batches each raise `OnBegin`, since the flag clears between them. I need to check whether the rest of the end handler (probably an `OnEnd`-style guard) and other callers that pass the old enum values still behave as intended. A test should begin and end one carry-over batch and pin four things: `OnBegin` is raised once, `_inKurikoshi` is set and then cleared, the reload runs, and the start and end debug logs appear.